When a mating game fails because the heart's bar runs down, the failure alert (message 10126) tells the player the wrong number. On a first failure it reads as if no chances are left rather than four. It should give the chances still remaining after this failure. A failed game must also leave the pair as it was: no puppy, no due date, no change to the baby timer. Separately, the refuse path of a mating proposal, where the player taps the alert's refuse button, has no test. It should part the pair again and tell Mia.

In BabyUI, when the heart runs down, the code looks up interData if it is missing, raises the 10126 alert with interData.xoCnt as its parameter, then increments xoCnt and sends command 105 with the visited user and both dog ids. Because the alert is built before the increment, the first failure shows 0, the second 1, and so on. That is a count of failures already used, while the wording of 10126 is about chances left. The number is off in both meaning and timing.

The fix I want is to increment first and then show 5 minus the new xoCnt. One failure gives 4, and every later failure goes down by one. I thought about keeping the order and showing 4 minus the old count. That works, but computing from the updated counter keeps the displayed number tied to the state just recorded and to the 105 that reports it. The limit of five is written inline, as it probably is elsewhere in the mating flow. Whether it should be shared with the server's cap still needs a look, but that is outside this fix.

The failure test sets up a bond that Mia has already accepted, with Baby at 6, Rate at 100 and Opt "7". It raises my level and Lulu's to 25 so the game can open from the visit menu. It taps guiBtnXXOO once to start the bar, then leaves it. The test must pin that the alert contains 10126 filled with "4" and that the server's bond.Xo becomes 1. The only "i" frame sent afterwards must be "105", with no stray success command. BabyUI must close. The bond's Baby must stay 6, Lulu's BabyDue must stay default, and Mia's game data for Lulu must keep babyTime at 4321. Together these say the failure cost one chance and produced nothing. With Rate at 100 every completed mating would take, so a puppy here would mean the failure path wrongly counted as success.

The refuse test covers the other edge of the flow. Mia proposes through command 100 with my id, her dog and mine. After a minute passes, the 10121 alert naming Mia should appear. Answering with cancel must bring bond.Baby back to 1, the parted state. Mia must also receive news 10122 from me whose parameter is my nick, my dog's id, Lulu's id and 1, joined by "|", because her client keeps that for the bond. Comparing the alert text with newlines stripped guards against line wrapping in the alert.

Both tests end by returning Mia to the guide in a finally block, so a failed assertion does not leave shared state for later tests. I use RunUntil with frame bounds rather than fixed waits for the checks, and I read the bonds, Lulu's due date and Mia's news through run.Held so those checks do not race the server thread.